The SymmetricCipher class has small readability problems. UpdateVector casts a nullable string to string for no reason, which hides the fact that the value may be null. Decrypt uses a misspelled local name, memStreamm. The goal is to clean these up so the cipher code reads clearly, with no change to behaviour. The same kind of naming tidy-up applies to DateConverter.

UpdateVector takes a string? and assigns it to the Vector property through a (string) cast. It then rebuilds _encryptorTransform and _decryptorTransform from _key and _vector. The cast does nothing at runtime, since a null stays null. It only hides the nullability from the compiler and from readers. I'll drop the cast and assign newVector directly. Whatever Vector does with null, it then does openly. I won't add a null guard here: that would change behaviour, and this pass is purely cosmetic. How the Vector setter handles null still needs a look, but separately.

In Decrypt, the MemoryStream local is named memStreamm. The double m looks like a typo, and the abbreviation adds nothing. I'll rename it to memoryStream everywhere it is used: the CryptoStream constructor, the Position reset, the Length read, the Read call, and both Close calls in the try and the finally. The double close stays as it is, since this is only a rename. In DateConverter, the parsed Int64 is named model, which says nothing. It becomes unixTimestamp. Existing round-trip encrypt/decrypt tests and date conversion tests should keep passing unchanged. That is the behaviour to pin down.